The password-status controller is hard to read because every type reference is spelled out with its full namespace: the app settings type, the directory context types, DateTime and the authentication result values. The rest of the controllers use short names. The code should be tidied to match that style so it is easier to scan and review, with no change in behaviour.

Right now the action declares its settings variable as MitaNix.IISCheckPasswordStatus.Models.AppSettingsData. It compares appSettings.ContextType against System.DirectoryServices.AccountManagement.ContextType.ApplicationDirectory and Domain, checks ADHelper.GetPasswordExpirationDate against System.DateTime.Now, and switches over fully qualified MitaNix.IISCheckPasswordStatus.Models.AuthenticationResult cases. The logic is fine. The noise just hides it. The neighbouring AdminController already imports both the Models namespace and System.DirectoryServices.AccountManagement, so short names are the established convention. I'm doing a similar light pass there and in a file with a badly indented using directive.

I'll drop the qualifiers to AppSettingsData, ContextType, DateTime and AuthenticationResult. This only works if the file has using directives for MitaNix.IISCheckPasswordStatus.Models, System.DirectoryServices.AccountManagement and System. I still need to check the top of the file and add any that are missing. I also need to confirm that no other imported namespace defines a ContextType or AuthenticationResult that would make a short name ambiguous or bind to the wrong type. The conditions, the comparison against DateTime.Now, and the switch branches into AppHelper.InvokeApplication and AppHelper.GetUriContent stay exactly the same. Because there is no behavioural change, the test to rely on is that the project builds cleanly and the existing expired-password and auth-result paths behave as before.